The generator should build cleanly even though `Outing` now names more than one type among the namespaces it imports. Its `TryGetAndPersistForAsync` result should also name the tuple's second element `value`, matching the wording other try-style APIs probably use, so callers read consistently.

This file imports GalriRa.DataAccess, GalriRa.DataAccess.Documents and GalriRa.DataAccess.InternalDocuments. An `Outing` type outside InternalDocuments is probably now reachable through one of those imports, so the bare name becomes ambiguous. Other files bind the name with the same alias: RecordingImporter and the new DeleteLocalOutingOperation both use it. I'll add `using Outing = GalriRa.DataAccess.InternalDocuments.Outing;` here too. That is a smaller step than fully qualifying every use in the file, and it keeps the existing references untouched.

Separately, `TryGetAndPersistForAsync` returns `(bool success, IOutingProperty result)`, and I'm renaming the second element to `value`. Tuple element names are a compile-time convenience only, but any caller that reads `.result` will stop compiling. I still need to search the callers and any interface that declares this method, and update them. The test to keep is simple: the file compiles with the alias, and callers deconstruct or read `.value` and get the persisted property when `success` is true.